The 3DS model loader still calls its helpers and the asset, registry and scene-node members by short, meaningless names. Those names no longer match the shared loader base, the asset manager and the scene node it fills, and nobody reading the file can tell what is called. The loader should use the same readable names as the rest of the resources code, so it builds against them and its intent is clear. Nothing it does should change: meshes, materials, texture paths and normals must come out exactly as before.

The constructor opens the model through `AssetManager.kch`, wraps the stream in a `BinaryReader` and walks the chunks. Names come from `hdy`, normals from `mesh.hcx()`, new meshes from `AssetRegistry.aua`, material lookups from `AssetRegistry.atz`, and finished materials are added to `AssetRegistry.atn`. Texture paths start from `eum`. None of these names says what it does. The new `LoaderBase` exposes `TextureFolder` and an `AssetRegistry` property of type `SceneNode`, and `AssetManager` now offers `Open`, so the old names no longer line up with what the loader inherits and calls.

My fix is to rename each call to its real meaning and leave the logic alone. That means `Open` for the stream, `ReadString` for chunk strings, `GenerateNormals` after a mesh is read, `CreateGeometry` and `FindMaterial` on the node, `Materials` for registration, and `TextureFolder` as the path prefix. I could fold the texture lookup into the base class's `LoadTexture`, since it also joins the folder and the name. But that helper does not lowercase the name, and it returns null for a missing file instead of switching to the `.ibc` extension. Routing through it would change which paths get tried, so I keep the loader's own path code and only rename the folder it starts from. The comment that mentions the folder gets the new name too.

One real difference comes with `Open`. A path starting with "embed://" now resolves to a resource embedded in the assembly, and a missing file or resource throws `FileNotFoundException`. The loader passes its file name straight through, so embedded 3DS models become loadable. A missing file still ends up as an exception out of the constructor; whether callers handle that type still needs a look.

The private `ReadString` and the `ObjGeometry.GenerateNormals` method have to exist under those names. `SceneNode` has to expose `CreateGeometry`, `FindMaterial` (taking a name and a bool) and a `Materials` collection. I still need to check each one, and to find any other loader that still uses the old names.

A test should load a small 3DS file from disk and again through an "embed://" path. It should then check three things. Each mesh carries its object name and has normals. Every material block, including one with no name subchunk, ends up in the node's `Materials`. A material group on a mesh resolves to the material of that name. A texture whose lowercased name is missing from the folder should still produce the `.ibc` path it produced before.